The general-purpose constants, such as the request parameter separator, the empty string, the field and record separators, the key separator and the field names, now belong to a general group inside Constants and are no longer reached directly on Constants. Code in frmMultiLegMW that builds the add and remove market watch requests still refers to the old flat location. That code needs to point at the grouped location so it compiles again. The request strings must keep exactly the same content.

When scrips are added to or removed from the multi-leg market watch, frmMultiLegMW builds one request per scrip. Each request is the URL constant (URL_ADD_MARKET_WATCH or URL_REMOVE_SCRIPS_FROM_MARKET_WATCH) followed by the user id, LoginKeyValue from gobjWinClientCSUserParameters, mintMWId and the scrip's key0. These values are joined with Constants.RequestParameterValueSeparator, and each request is handed to AssignAuditDetails. Shared values like this separator have been moved into a General grouping under Constants, so the flat reference no longer resolves.

I am only changing where the separator is referenced, to Constants.General.RequestParameterValueSeparator, in both loops. The URL constants are a separate matter: Constants.MarketwatchConstants and Constants.MarketwatchConstants_DeleteScripsOnScroll are already their own groupings and stay as they are. I could keep a forwarding alias on Constants so old references still compile. But sibling code in frmMultiLegMW and the BuySell controls is being updated the same way, for EMPTY_STRING, FS, RS, CASH, FIELD_NAME, FIELD_MARKET, keySeperator, NewLineString and ERR_FETCH_CPCODES. An alias would leave two names for one value, so I follow the same pattern here. Other partial class files of frmMultiLegMW and other forms probably still hold flat references too, and a full build will show what remains.

The value and the order of the joined parts must stay exactly as they are, because the server parses these requests by position. One separator goes after the user id, one after the login key and one after the watch id, and none goes after key0. A test should check, for a single added scrip and a single removed scrip, that the string passed to AssignAuditDetails matches what was produced before, character for character. It should also check that an empty AddedScrips or RemovedScrips list produces no requests.